The range dialog accepts zero or a negative number in its minimum or maximum box whenever the value sits inside the displayed bounds. The sliders work on a logarithmic scale, so such a value has no valid position. It should be rejected with the usual message instead of being applied.

The check now parses both boxes, with NaN for unparsable text, and compares them to MAX and MIN. These are 10^sliderMin.Maximum and 10^sliderMin.Minimum, rounded through the "0.##" format. NaN already fails both comparisons. However, if the slider minimum is low enough, 10^Minimum rounds to 0, so MIN becomes 0 and a minimum of exactly 0 passes. Nothing stops the maximum from being zero or negative either, because only its upper bound is tested. Either value is then passed on, and the slider would need its logarithm.

I am not raising MIN to some small positive number. It has to stay equal to what the text box shows, so that a copied value compares equal. Instead I add a third condition: Math.Min(minValue, maxValue) > 0. This covers both boxes at once. Because Math.Min returns NaN for a NaN input, it also keeps rejecting unparsable text. The comment should say that zero or less falls through to the message. A test should enter 0 and then a negative value in each box and check that the message path is taken and nothing is applied. It should also check that a positive value typed exactly as a bound is still accepted.